When starting a new template, the canvas size has to be worked out by hand, with no standard sizes to pick from. The New dialog should offer common canvas sizes, landscape and portrait, with Full HD chosen by default. Most templates target one of a few standard outputs, and typing exact pixel sizes is slow and error-prone.

The editor window has no shared list of standard canvas sizes. I want to keep one in a small private static holder inside `TemplateEditorWindow`. Each entry is a tuple of width, height and label: Full HD, 4K UHD, HD, Full HD Portrait and 8K UHD. The New dialog code, which probably lives in another partial file, can bind to this list and use its labels. I am choosing one fixed array over building sizes inside the dialog so the order is stated in one place. The first entry is the preselected default, so 1920×1080 must stay first. The portrait entry is written width-first, 1080×1920, so it is not swapped with Full HD. `System` and `System.Linq` come in for the dialog-building code.

I am also dropping the `_ =` discard in front of `LoadImageForModule(hit)`. That compiles even if the method still returns a Task, so I still need to check its signature. The comment about it catching its own errors must stay true. A test should check that the first preset is 1920×1080 and that every preset has positive dimensions.